Building an MTR turn (J2.17) does not produce a usable shape. For a turn row with a direction and a radius, it should return the turn's geometry: a polyline made of one circular arc that starts at the from point and ends at the to point. Today the builder gets no turn geometry out, so MTR routes cannot carry their turns. The builder should return that polyline without raising an error.

BuildMTRTurn in modGeometryUtilities builds a circular arc from the turn direction and radius and adds it as a segment to a new PolylineClass. It then casts that polyline to ILine, because the method is declared to return ILine. A polyline is not an ILine, which is a single straight segment, so the cast probably throws at the end. The exception goes to the catch block, and the caller probably gets no geometry back. I could keep ILine and build a straight line between the two points, but that drops the arc, which is the whole purpose of a turn. Returning the arc alone as a segment would also be odd, since the feature class holds polylines. So the return type and the local variable become IPolyline, and the cast goes to IPolyline. I still need to check every caller that stores the result as an ILine and change it to match.

The test should build a small geodatabase with an MTR polyline class and a turn row: direction "L", radius 5 nm, client_key "MTR-1". The two points are about 6 nm apart, at (8, 47) and (8, 47.1), so the radius is large enough for the arc to join them. It should clear ExceptionHandler first and assert that no exception is recorded afterwards. The result must be an IPolyline whose first segment is an ICircularArc, with endpoints at Y 47.0 and 47.1.